The request handlers read their command inputs ("customername", "customerid", "isBatchRequest", "writetofile", "name" and so on) through an accessor called Wo on the operation context. The name says nothing about what it does, so anyone tracing how batch mode or write-to-file behaviour gets decided has to look it up every time. I want every handler to read its inputs through a name that plainly says it fetches a named input. Behaviour should stay exactly the same.

Every Add handler here follows the same pattern. It reads "isBatchRequest" from the context and compares it to "true" with TextHelper.EqualsIgnoreCase, and if it matches it calls Sd(1) on the request. It then checks whether "writetofile" is empty to decide between submitting the request and handing over the full request text. In batch mode it afterwards slices the Rq fragment out of Hq(). Other inputs, such as the customer name and id, or the account and vendor "name" that fails with a "500" error when empty, come through the same call. All of these go through OperationContext.Wo, and that name gives no hint that it is an input lookup.

I'm renaming it to GetInput and updating every call site in one go, not adding a second method or a wrapper next to Wo. Two accessors with the same meaning would only split the codebase. The change is purely mechanical. The key strings, the case-insensitive comparisons, the IsEmpty checks and the OrFallback(id, name) preference all stay as they are. That matters most in the file that negates the check into a "condition" variable, because the negation has to be left exactly as it is.

The method's definition on OperationContext needs the rename too. I also have to search the rest of the project, including the EvdeFen.ODBCm.QB namespace, for any remaining Wo callers so the build doesn't break. There are no new edge cases to test. Existing tests on batch output and writetofile should pass unchanged. A quick check is that "TRUE" still turns on batch mode and that an empty writetofile still submits the request.